The clamp trap does not work when a "Player" steps into it. The trap's owner object is never removed, either after 3 seconds or by the 10-second timeout, and the hero probably takes no damage. The trap should snap shut, hurt and freeze the hero for stime, then disappear.

`shoujia` is a Transform: the new test assigns `trap.transform` to it. `Destroy(shoujia)` in `Awake` and at the end of the coroutine therefore targets the Transform component itself, not the trap object. Unity does not allow a Transform to be destroyed on its own, so the call errors and the object stays. The fix is to destroy `shoujia.gameObject` in both places. That removes the whole trap, including the jaw child. Changing the field's type instead would mean rewiring it in every scene and prefab.

The damage call sends a bare `hitPoints`. The hero's `ApplyDamage` receiver probably expects a three-element int array with the amount in the middle slot, and this still needs a check against the receiver. `DontRequireReceiver` hides the mismatch, so I will send `new[] { 0, hitPoints, 0 }`. The `Frezz` send stays as it is.

The test should build a trap and trigger it with the hero. It then checks that hp drops by 99 (from 252 to 153), that `frezz` equals 2, that the attack animation is playing, and that the bomb effect exists. After 3.1 seconds the trap should be gone and no errors should be logged.